A door pushed by the player is meant to follow its target angle smoothly, but its follow behaviour depends on whatever tension and inertia the FollowingValue happens to use by default. The door should follow with the same tension and inertia the game uses for its standard following parameters, so its motion is predictable and consistent.

While the door is pushed, targetAngle moves by the push speed times Application.ElapsedSecond, and nextAngle.update(targetAngle) then smooths the door toward it. That call passes only the target, so tension and inertia come from whatever the single-argument overload or FollowingValue's defaults supply. I can't be sure those match the game's own following parameters. The game's usual defaults, as in PlayerUpperVerticalRotateParameter, are tension 1 and inertia 0. I'll pass 1f and 0f explicitly and note in a comment where they come from, rather than change FollowingValue's defaults. Changing those would affect every other user of the type.

The max-angle check with MathEx.isSameDirDeg and the handoff to AutoOpen or AutoClose stay as they are. They still read nextAngle.value. With tension 1 and inertia 0 the value probably tracks the target closely, so the door may reach the max angle and the 0° handoff sooner than before. A test should check that a pushed door reaches MaxOpenAngle on either side and hands over to AutoOpen. It should also check that a door returning to 0° hands over to AutoClose.